In this multi-select tree view control, a user who builds up a selection of several nodes loses all but one of them as soon as focus moves to another control or window. The selection should survive focus loss in multi-select mode. Separately, pressing Up or Down when there is no current node throws a null reference exception instead of doing nothing. It should do nothing.

Today OnLostFocus always clears cSelectedNodes and re-adds the native SelectedNode. In single-select mode that is fine, because the set should mirror the native selection. In multi-select mode it throws away the user's picks. I'll wrap the clear-and-add in a check on !cMultiSelect so only single-select collapses the set. The doc comment needs updating to say the collapse happens in single-select mode only. I could instead filter the set on lost focus or store it and restore it on focus gain, but nothing suggests the set goes stale on blur. Skipping the collapse is the smallest change. The color-restoring code that follows the collapse stays as it is.

In the key handling, the Down and Up branches read SelectedNode.NextVisibleNode and SelectedNode.PrevVisibleNode directly. SelectedNode can be null, for example after the set empties or on an unselected tree, and then the read throws. I'll add a SelectedNode != null check before each property access. The Ctrl+Up clear still runs before the check, which is acceptable.

Tests should cover three cases. In multi-select mode, several selected nodes remain in cSelectedNodes after focus leaves. In single-select mode the set becomes the native SelectedNode, or stays empty when that is null. Up and Down with no SelectedNode do not throw.